Many source files in the NewBaron project still import namespaces that nothing uses. These include XNA networking, FlatRedBall model, spline, path and collision namespaces, and FrbDay4Practice. The clutter hides the real dependencies and ties the build to assemblies and namespaces the game doesn't need. The imports should be pruned so each file declares only what it actually uses.

This Title entity file imports FlatRedBall.Graphics.Model, Math.Collision, Math.Lines, Math.Paths and Math.Splines, along with Microsoft.Xna.Framework.Net and FrbDay4Practice. It does this even though the code in the file probably uses none of them. The same boilerplate appears across the screens, factories and entities, so I'm clearing it from all of them together. Files that actually use a namespace keep it, for example Math.Geometry, AI.Pathfinding and NewBaron.AI.CreepBaseDecisions in the factory. Xna.Framework.Net and FrbDay4Practice are the ones that matter most: they point at a networking assembly and an unrelated project namespace, and keeping them could stop the project from building cleanly.

Before deleting anything, I still need to check that no type in this file resolves through one of these namespaces, such as a Spline, Path or collision helper. Extension methods need extra care, because the compiler may not flag a missing one as clearly as an unresolved type. FlatRedBall.Math and the Xna graphics, audio and input namespaces stay. The test is simply that the whole solution compiles with no new errors and the game runs as before.